The web request task keeps its progress in a separate private field behind a read-only property. Other state on the class, such as `postData`, is exposed as properties with private setters. I'd like `progress` handled the same way, with no change to what callers read or when the progress event fires.

Today `progress` is a getter over a private `m_Progress` field. The field is reset to 0 when a request starts and updated in `Report`. `Report` returns early when the new value equals the stored one; otherwise it stores it and raises `onProgressEvent`. `postData` is an auto-property with a private setter, and `isDone` is probably one as well, since it is assigned directly. The separate field is redundant and makes the class inconsistent. I'm tidying it alongside a similar cleanup in the data-store code, where duplicated file reading is being folded together.

I'll make `progress` an auto-property with a private setter and read and write it directly in the start routine and in `Report`. Callers still see a public get-only member, and the default value remains 0.

The equality check in `Report` is exact float comparison, and I keep it as it is. Repeated identical values stay silent, and a first report of 0 after a start still raises no event.

A test should pin down three things:
- `progress` is 0 after starting.
- It follows reported values.
- `onProgressEvent` fires only on a change, and starting again resets `progress` to 0.